The test dialog helper lets a test register an action that fills in a modal form, such as a report form whose print button gets clicked. That falls apart as soon as the action itself opens a message box or another modal. Those boxes are not answered reliably, and the form being filled can be treated as unexpected and cancelled partway through. The new visitor report tests drive Frm_GenReport this way, so a registered form action needs to be able to click buttons that raise message boxes, with those boxes answered and their text recorded like any other.

Right now tmrWatch_Tick walks the modal, visible forms on every tick. A form with a msgbox_text field gets its text recorded and an answer from the queue, or its default answer when the queue is empty. A form whose name is in colFormActions has that action removed from the dictionary and then run directly inside the tick. Any other form is cancelled and recorded as "[form name]". Because the action runs synchronously, anything modal it opens, for example a MsgBox raised from CmdPrint_Click, runs its own message loop while the tick handler is still on the stack. Whether that box gets answered then depends on the timer re-entering its own handler. If it does, the form being filled is still modal and visible, but its action is already gone. It probably falls into the last branch and gets cancelled underneath the running action.

I'll post the action to the form with frmTarget.BeginInvoke so it runs from the form's own message queue after the tick returns. Later ticks then see the message box as an ordinary modal and answer it. To stop those ticks from touching the form while its action is running, I'll keep a colBusy set. The form goes into it before the post and comes out in a Finally, so an action that throws still releases it. The tick skips any form that is busy. Start() has to clear the set along with the other collections, so one test's state doesn't leak into the next.

The tests should pin this down: an action that clicks a button raising a message box has that box's text land in Texts, the form is not recorded as "[form ...]", and the test's asserted output comes through. The report tests that tick selections and click CmdPrint exercise exactly this path.